This window's code has leftover clutter that makes it harder to read and maintain. It has an unused using directive, a variable that never gets used, and a query variable whose name suggests it holds articles when it really holds article types. The reset loop also depends on a hard-coded count instead of the actual size of the quantity array. The window should behave exactly as it does today, with the code saying what it means.

Refresh loads the TipArtiklas table into a variable called artikli and binds cbTip to it. The data is article types, not articles, so the name misleads anyone reading the selection-changed handler later. I'm renaming it tipovi. The reset code clears Kolicine by looping i from 0 to 99. That bound is only correct if the array happens to hold exactly 100 entries. If the array size changes, the loop either runs past the end or leaves stale slots behind. Bounding it by Kolicine.Length keeps it in step with the declaration, so nothing else has to change when the size changes.

The bill-saving handler reads cbNaziv.SelectedItem into art and never uses it, so I'm deleting that line. I'm also dropping the System.Windows.Documents using, since probably nothing here depends on it; the build will confirm. The other windows are getting the same kind of tidying, so this keeps the project consistent. The behaviour to check is that resetting a bill still sets every Kolicine slot to -1 and brojac to 0, and that cbTip still starts on the first type.